Bug reports always go to the one fixed address built into Weltero, so tests and trials cannot send them to a local or throwaway server. It should be possible to point reports elsewhere without rebuilding. Callers should also be able to send a report with just a message.

Today BugReport holds the address in a const Endpoint, so every send goes to the same place no matter where Weltero runs. The other services already read their overrides from the environment. SelfUpdate reads WELTERO_UPDATE_URL, and Paths reads WELTERO_DATA on every access so a trial can set it partway through. I'll follow the same pattern. Endpoint becomes a static property that reads WELTERO_BUGREPORT_URL on each call and uses the current address when the variable is unset. Reading it on each call, rather than once into a static readonly field, means a variable set later still takes effect.

SendAsync currently requires contact and log to be passed. Giving both a null default lets a caller send only the message. That is probably the use a trial would make. Existing callers are unaffected.

The message trimming and the minimum-length check stay as they are. I use ?? only, so an empty variable is passed through as a URL, unlike Paths, which skips empty values. A test should set the variable to a local listener and confirm the report arrives there, then clear it and confirm the default is used again.